Several loops and locals in the gameplay code carry placeholder names such as VARIABLE, temp, temp1, do1 and resqMe. These names hide what the values hold, so the code is hard to read and review. Give them descriptive names, with no change in behaviour.

In ControllerStatePolicy<T> and ControllerLevelPolicy<T>, the loops over stateLevels use an iteration variable named VARIABLE. Each entry is a key/value pair: the Key is a priority compared against topPriority, and the Value is the state recorded as topState. The name says nothing about that. I will call it stateLevel, which matches the collection it comes from.

This is purely a rename inside loop scope. The comparison stays a strict greater-than, and topPriority still starts at int.MinValue, so how ties and empty collections are handled does not change. The name has to be replaced at every use inside each loop body. Other files have the same kind of cleanup: child in PlayerWalkInTrigger, campTypeToSet in ResetCampType, uiSprite/uiText/uiColor in UI_InWorldItem, and campTypeData/tagData and attackLayerMask in the combat code. No test should need to change, and a successful compile is the main check. The existing behaviour of picking the highest priority should still hold afterwards.